The launcher's cleanup of shortcuts misses broken links. A shortcut whose target no longer exists is not flagged when it is the first entry in the list, or the only entry. Every shortcut pointing nowhere should be caught wherever it sits in the list.

Right now the outer loop takes `list[i]` as the reference and only checks the entries after it. For each `list[j]` it flags a duplicate of the reference's `TargetPath` or a target that fails `System.IO.File.Exists`. The broken-link test runs only on `list[j]`, never on the reference. So `list[0]` is never tested for a missing target, and a one-item list never reaches the inner loop at all. A side effect is that a broken later entry gets its existence checked again on every outer pass and can be added to `d` several times.

I'll move the existence check onto `shortcutReference`, so each entry is tested exactly once as it becomes the reference. The inner loop then only looks for duplicates. That covers the first and last entries and stops repeat additions for broken links. Duplicates can still be added more than once, which I'm not changing here. A test should check that a lone broken shortcut is flagged, that a broken first entry is flagged, and that a broken entry lands in `d` only once.